Opening documents sometimes gives the wrong pages. When an import skips the page selection dialog, the range and merge choices from the last dialog still apply, so a later file may get only part of its pages or be merged by mistake. When a PowerPoint, Word, PDF or XPS file is opened from its button, the page range dialog may not know which file it is offering pages for. A range picked in reverse order, such as 5 to 2, gives a single page. Each import should use its own document and exactly the pages the user picked.

ImportDocFile takes bSkipDocSelDialog, but when it is true nothing clears IsPdfPart, PartFrom or IsCombineDocument, which the page range dialog sets. A skipped-dialog import therefore inherits whatever part range or merge choice the user made last time. The fix is to reset them at the start of ImportDocFile when the dialog is skipped: IsPdfPart false, PartFrom 1, IsCombineDocument false. I only reset when the dialog is skipped, because otherwise the dialog sets these fields itself.

The page range dialog reads the static openDocFile and openDocExt to know which document it lists pages for. Each opening path should set them before it converts the file. I am adding a small helper that sets both fields together. ImportPptToXps calls it with ".ppt". The Word, XPS and PDF button handlers in the other files call it with their own extension before they hand off to ImportWordPdfToXps or ImportXps. I still need to check that no other entry point reaches the dialog with stale values.

PageRangeOf currently sets to = Math.Max(from, to), so a reversed choice like 5 to 2 becomes 5..5. I will take both combo indices, each at least 1, and use the smaller as from and the larger as to. When the part option is not chosen, the range stays 1 to the number of items in the list. Tests should check that 5..2 gives 2..5, that an unselected combo (index -1) counts as page 1, and that a dropped file after an earlier part import gets all of its pages and is not merged.